The arrays that hold one line's points (name, x, y, distance, angle, height difference and so on) are named as a family: nameDop, DopX, DopY and the other Dop fields. The height array breaks the pattern and is called ExtraZ, so anyone reading the line-processing code might take it for a separate extra value rather than the point's height. I want it named like its siblings, everywhere it is used. Nothing should behave differently: files read and written must stay byte-for-byte the same, and so must every calculation.

In this file, the height array is used on many line-record paths. It is read from reader2 through reader6 after DopX and DopY, and written through writer1, writer2, writer4 and writer5 in the same position. When a point name matches Line1Points, it is overwritten with StartPointZ. Its last or current entry is compared against GeoZ to fill zAdd. Next to these uses, DopX and DopY make it look like an unrelated "extra" value, even though it is the third coordinate of the same point. The cause is only the name, not the logic.

The fix is a plain rename of ExtraZ to DopZ, so the set reads nameDop, DopX, DopY, DopZ. I considered two alternatives. One is a property that aliases ExtraZ under the new name. The other is to rename only in this file. Both are worse. An alias leaves two names for one array, and a partial rename does not compile, because the field is shared across the partial class and other files. The file-level comment in LineAdjust already lists the shared arrays by name, and it should list the new one.

The order of reads and writes is what defines the binary record layout. In this file that order is name, x, y, height, then, on the streams that carry more than that, distance and either LinePointHorizontal/LinePointReverse or DopAngle/DopHeightDifference depending on the stream. I keep it exactly as it is and change only the identifier in each slot. The conditions must also stay literal. In the zAdd branches, the height difference is taken only when both DopZ at the relevant index and GeoZ[k] are not 0.0; otherwise zAdd stays 0.0. Elsewhere in the project, a zero height is treated as missing in the mean-height code, and that test must keep its == 0 form. The station code also still assigns zStat[k] from the height array.

The name also appears outside this file. It is in LineAdjust: the record readers, the zAdd/summa averaging, the zNode and GeoZ substitution, the comment about what AdjustLine does not receive, and the writer. It is in the code that builds line records from namePnt1/namePnt2 and writes them with faWriter. It is also passed to WellFileInput. While I am there, I am bringing the index arrays passed with it into the same pattern: DopFirstIndices, DopIndex2 and ExtraIndex3 become nDop1, nDop2 and nDop3. The triangle coordinate arrays TreX/TreY/TreZ become xTre/yTre/zTre to match nTre. The declarations themselves, probably on the shared class, still need a look, and so does any other file that touches these names. The compiler will catch any I miss.

Some names stay unchanged on purpose. Local variables and parameters named after the old field are left alone, and so are the record readers and writers whose names happen to be similar. AdjustLine's signature does not take the height array, so it stays as it is. The string contents of the files are unaffected, because only identifiers move.

A test should pin down that nothing observable changed. It should run a set of line files through each stage that reads and writes these records and compare the output byte-for-byte with the output from before. That includes the path that replaces a height from StartPointZ and the paths that fill zAdd. The fixtures should include points whose height is exactly zero and points whose GeoZ is zero, so the skip-when-zero branches are exercised. The averaged height should then be checked to equal the value produced before the rename.